Video push breaks when several account groups are selected and the number of publish rounds is larger than the number of groups. Today round n uses group n, so a round past the last group has no group to use and that round fails. Once the last group has had its turn, the rounds should start again from the first group, so any round count works with any number of groups. Round one must still publish only the first group's drafts. The shop-picking flow in the video push form also needs test coverage.

When there is more than one account group, the round loop picks the current group with accountGroup[rounds - 1]. A single group is already special-cased and reused every round. With several groups, nothing keeps rounds within the list's bounds, so as soon as rounds goes past accountGroup.Count the index runs off the end and that round fails. The comment above the branch describes only the n-th-group rule and says nothing about what should happen after the last group.

I plan to index with (rounds - 1) % accountGroup.Count. The code already assumes rounds starts at 1, so this keeps the current mapping for rounds inside the group count and cycles back to the first group after that. I also want the comment to say the rounds restart from the first group. I considered two other options. Clamping to the last group would publish the same accounts over and over. Stopping after the last group would quietly ignore the round count the user entered. Cycling through the groups matches the rotation the code already implies. The single-group branch stays as it is, and the modulo would give the same result there anyway. The timer that only runs while rounds is at most pushCount is a separate check, and I am leaving it alone.

For tests, I want to pin down that the first round uses only the first group. The test saves two accounts, uploads two drafts for 子号 and one for 丑号, sets normal publish, an account interval of 1 and two rounds, and then starts publishing. After that it checks that 子号 has exactly two posts and 丑号 has none. That guards the existing rounds - 1 mapping against an off-by-one. I am also adding a test for the shop picker. Double-clicking txtShopUrl opens SelectDouYinGoods, and a timer clicks good_37 in it. The test then checks that txtShopName reads 鼠标, that txtShopUrl equals form.ProductUrl, and that fetching that URL returns the same title.